Running the UI test suite overwrites or pollutes the developer's real application settings. The tests share the per-machine AppConfigs folder under the common app data path that the real program and its helpers use. The user's own settings should be untouched after a test run.

The test MainWindow helper works against ConfigFolder, which is Path.Combine(Application.CommonAppDataPath, "AppConfigs"). The program and its helper stubs keep the user's own settings there too. So job tests that go through Options, Save Settings, Exit and restart end up writing over whatever the developer had. Pointing every writer at a temp folder would mean threading a path through code that takes this location for granted. The simpler route is a static constructor on MainWindow. It runs once, before the first window. It moves an existing AppConfigs folder to AppConfigs.user, but only if no .user copy already exists, so a leftover from a crashed run is never clobbered. On DomainUnload and ProcessExit it deletes whatever the tests left and moves the user copy back. Registering both is harmless, because the Directory.Exists(aside) check makes the second call a no-op.

The round-trip settings test in the settings tests overlaps the job tests and goes away. The options job test should move to control code mode "2" and check that the commands carry the chosen characters before the restart.